In the RTCP report-block parsing, the word that holds fraction lost and cumulative packets lost is read into a local variable named just `x`. That name says nothing about what the word contains. It should have a descriptive name so the bit-splitting is easy to follow, with no change in behaviour.

The report-block reader gets the SSRC and then reads one 32-bit word with ReadUInt32. The comment above it says the high byte is the fraction lost, out of 256, and the low 24 bits are the cumulative packets lost. The code splits the word with a shift by 24 and a mask of 0xffffff, but the variable is called `x`, so the reader has to go back to the comment to see what it holds. I'll rename it to `lossWord`. That names the field the word carries and keeps it apart from the Seq, Jitter and LastSR reads that follow.

This is only a rename. The read order, shift, mask and assigned fields all stay the same, and no other code in this method refers to the local. Similar renames are going into other files, such as `jj` to `insertIndex` and `bottomlRight` to `bottomRight`, but none of them touch this parser. If a test is added, it should confirm that a known report block still gives the same FractionLost and PacketsLost values.